The orders page calls its page-navigation helpers in a way that does not resolve against the project's shared navigation helper, so the page does not build cleanly. It should close itself when there are no unsettled orders, open the refund page and open the user profile exactly as before.

Today the page navigates through `this.PopPage()` and `this.PushPage(...)`. It pops itself when `orderData` is empty, pushes a `ChargeBackPage` built from the refund button's `BtnValue.OrderId`, and pushes `Profile_View(res, 0)` after looking up the responding user. Those calls are written as if they were members or extension methods of the page. The navigation logic probably lives as plain static methods on `PropertiesHelper` that take the page as their first argument, not as extensions, so the instance-style calls do not bind. I will call `PropertiesHelper.PopPage(this)` and `PropertiesHelper.PushPage(this, page)` explicitly.

I could instead mark the helper's parameter with `this` to make them extensions. That would mean editing the helper and could affect, or clash with, other callers, so I am keeping the fix local to this page. I still need to check that `PropertiesHelper`'s namespace is imported here. When the list is empty, the pop is followed by a `foreach` over that same empty collection, which does nothing.

A test should check three things. With no unsettled orders, the page pops. The refund button pushes a `ChargeBackPage` for the right order id. Tapping the user pushes `Profile_View` with index 0.